The relative-risk percentage-weight calculation fails when the portfolio data is incomplete. If a row has no var value for its need area (a database null), computing the risk divisor throws instead of returning a number. If the resulting divisor is zero, the per-product percentage divides by zero. Either way, the whole report for that customer breaks because of one missing or zero value. The calculation should tolerate these cases: a missing var should count as no risk, and a zero divisor should give a percentage of zero instead of an error.

The divisor comes from recuperaDivisoreRischio. It adds up controvalore × rischio across the areas. For Ext, Liq, Pre and Ris, each area's summed controvalore is weighted by the var_needarea of that area's first row. Inv rows are weighted one at a time, each with its own var_needarea. Each var is read with Convert.ToDecimal directly on the DataRow field. Convert.ToDecimal on System.DBNull.Value throws InvalidCastException, so a single row with no var for its need area aborts the whole divisor computation. The caller then computes prodrischioareapercentprodotto as RischioData × 100 / TotaleControvaloriArea. With decimals, a zero divisor throws DivideByZeroException. A zero divisor can happen when every var is zero or missing, or when no area sum is positive.

I handle the null where each value is read. Every read of var_needarea in the divisor compares the field to System.DBNull.Value and uses 0 when they match. Treating a missing var as zero risk means that row adds nothing to the divisor. That matches "no known risk" and leaves every other row's contribution unchanged. I considered filtering null rows out of the selects, but that would also drop their controvalore from the Ext/Liq/Pre/Ris sums. That changes the meaning more than I want, and each select expression would need touching. A ternary at each read is local and easy to check.

At the caller, I check TotaleControvaloriArea == 0 before dividing and set the percentage to 0 in that case. That is consistent with zero-risk vars. If nothing carries weight, no product gets a share. The n.c. marker handling after this point is unchanged.

Some edge cases are still open. Only var_needarea gets the null check. controvaloreattuale on Inv rows and the computed area sums still go through Convert.ToDecimal unchanged. Whether those can come back null or DBNull is worth a look, because a null sum would still throw. Also, the four aggregate areas still take the var from row 0. If that first row's var is null but a later row has one, the whole area counts as zero risk. The code comment already says all rows of one area are expected to share a var, so I keep that behaviour. The other callers of recuperaDivisoreRischio probably need checking for their own division by its result.

Tests should cover these cases. A datasource where one Inv row has a DBNull var should give a divisor equal to the sum of the other rows. An area such as Liq whose first row has a null var should contribute nothing. A datasource where every var is null or zero should yield prodrischioareapercentprodotto of 0 with no exception. A normal case should still produce the documented result: an Inv row worth 500 with var 10 against a divisor of 10000 gives 50.00.